In the map store, switching the sort order to "by play count" or "by rating count" clears the scroll list but does not hide the detail panel of the previously selected map. A stale preview of a map that is no longer in the list stays on screen. Changing the sort order should close that panel, the same way it clears the list.

At the moment, OnClickOrderByPlayCount and OnClickOrderByRatingCount each clear the UIWrapContent under "UI Root/MapStorePanel/Vertical/Scroll View". Each then looks up a child named "Play" under "UI Root/MapStorePanel/Vertical" and deactivates it. After that, it asks CustomMapDataController on "Stage" to reload the list in the new order. The panel that shows the selected map is probably now the child called "Preview", not "Play". If so, the "Play" lookup hides the wrong object, or FindChild returns null and the call throws before the reload runs.

The simplest fix is to point both handlers at "Preview". I will keep the same FindChild-on-parent pattern instead of GameObject.Find. The panel may be inactive, and GameObject.Find cannot locate inactive objects, while FindChild can. I still need to check whether other handlers in this file, or other scripts, refer to "Play" and need the same rename. A scene-level test should confirm that each sort button hides "Preview", throws no null reference, and still reloads the list.